If the app starts with ads disabled and the player turns them back on during the session, no interstitials are cached. None can be shown until the next launch. Turning ads on should leave the interstitials ready to show in the same session. Separately, the WWW object used for the ad-config request should be disposed once it is done.

Right now Start caches interstitials only when IsAdDisabled() is false. In that case it calls CBExternal.cacheInterstitial and RequestInterstitial inside InterstitialADInit, and the comment says outright that otherwise interstitial is never created here. EnableAd clears adDisabled, saves the pref and shows an existing banner, but it never touches interstitials. So a session that starts with ads off has nothing to rotate through after the player enables them. I want EnableAd to call InterstitialADInit when interstitial is still null. The null check avoids re-requesting when Start already cached them, and it also covers repeated EnableAd calls. I am keeping the banner's "none until next launch" behavior as it is and only fixing the interstitials. I will update the doc comments to match.

While I'm here, I want to dispose wwwData at the end of the config-fetch routine, after the prefs are written. The rotation test should stop seeding the AdDisabled pref before Launch. Instead it should call EnableAd after launch, which pins down that enabling mid-session is enough for the interstitials to rotate and recache.